A private field in this tile class is misspelled as "Effecshandler". Alongside it, the public field "preopetery" on DevicePropeteryElement is misspelled too. Both typos make the code harder to read and search. Correct the spellings without changing any behaviour.

The tile class keeps the Effectshandler it receives through its constructor parameter ef in a private field named Effecshandler. The only use of that field I have to handle is the call to playAnEffect(id, elementtyp), which runs when id is nonzero. The name is simply a typo. Since the field is private, renaming it to Effectshandler touches only the declaration, the constructor assignment and that call. One small wrinkle: the new field name is the same as its type name. C# resolves this fine, because member access on the field still binds to the instance. I'd rather have that than some other name the code doesn't suggest.

The same cleanup applies to DevicePropeteryElement. Its public field preopetery becomes propetery, which matches the constructor parameter. The constructor now assigns this.propetery = propetery. Its caller, which passes DPE.preopetery to setPropetery, has to change with it, and I'll search the project for any other readers of the old name. The comment on that class gets the new name too. I'm leaving setPropetery and the Propetery spelling in class names untouched. There's no real behaviour to test. A successful build, plus an effect that still plays on touch, covers it.